The transfer handler in the Scan namespace refers to the task engine's transfer options type through a local alias, `DataTransferOptions`, which points at `TELSALIA.Logic.TaskWrapper.TaskEngine.TransferOptions`. That second name exists only in this file, so anyone reading it or searching the codebase for the type has to work out what the alias maps to. I'd like the alias gone, with the file using the type's real name everywhere. Method signatures and behaviour should stay exactly as they are. The point is readability and consistency with the rest of the code, not a functional fix.

Today the file declares `DataTransferOptions` as a using alias for the task engine's `TransferOptions`. That alias then shows up in the signatures of `Transfer`, `Export`, `GetDefaultTransferOptions`, `GetTransferOptionsScan`, `FillScannerOptions`, `GetTransferOptionsOpen` and `GetTransferOptionsExport`, and in the call to `DataTransferOptions.Default`. Because it is only an alias, the compiled types are identical. Dropping it is purely a matter of naming at the source level.

The file already imports `TELSALIA.Logic.TaskWrapper.TaskEngine`, so once the alias is removed, `TransferOptions` still resolves to the same type. The risk is ambiguity. The file also imports `...TaskWrapper.File`, `...Filter` and `...ImageTransfer`, plus other namespaces above those. If any of them, or the `Scan` namespace itself, also declares a type called `TransferOptions`, the bare name becomes ambiguous, or quietly binds to a type inside `Scan`. That is a plausible reason the alias existed in the first place. I still need to check those namespaces before relying on the bare name. If a clash turns up, I would qualify the type or keep an alias under the same name rather than bring back a different one.

I'm replacing every occurrence rather than keeping the alias and renaming it. That includes the tuple generic arguments, the `Task<Tuple<...>>` return type, and the `ref` parameter in `FillScannerOptions`. The aim is one name for one type, and a mixed state would undo that. The `ref` parameter is a struct-style field access path, `options.sourceOptions.superScannerOptions`, and it works the same under either spelling. The private methods keep the same types, so callers see no change. Other parts of the file that might use the alias also need a look, and the compiler will flag any I miss.

No behaviour changes, so there is nothing new for a test to check. What matters is that the project builds cleanly with no ambiguity errors or warnings. After that, a normal scan, open and export transfer should produce the same serialized options log entry and the same result as before. That confirms `TransferOptions.Default` and the cache path setup in `GetDefaultTransferOptions` still bind to the task engine type.